The batch tag categories page reloads its data and flashes the processing indicator every time it reappears, for example when returning from another page or a prompt. The data should load when it is actually needed, not on every appearance, so users avoid repeated reloads and lost on-screen state.

Right now `BatchTagCategories` overrides `OnAppearing` as an `async void` handler. It raises `SetProcessingAsync(true)`, calls `base.OnAppearing()` and then `this.Refresh()`, and lowers the indicator again in a `finally`. Because `OnAppearing` fires on every return to the page, the page refreshes and shows the busy state each time. That probably also happens when the storage permission request behind `IPermissionRequest<StoragePermission>` hands control back. I could keep the override and guard it with a "loaded once" flag. But that leaves an `async void` lifecycle hook with its own error path, so I am dropping the override entirely. The first load still has to come from somewhere, and I need to check where the initial `Refresh` is triggered once the override is gone.

The sibling page has the same kind of override. It only calls `base.OnAppearing()` and `GetConnectionStatus()` and stores the result in an unused `connected` local, so it does nothing useful on each appearance and goes as well. A test should show that showing a page again does not call `Refresh` a second time. It should also show that the data is still loaded the first time and that the processing indicator never stays raised.